Several logging call sites build a message into a single-use local variable and pass it on the very next line. The variable adds noise and leaves stray names inside switch cases. The log calls should take the formatted message inline, with log output unchanged.

Right now, in the MagicUdpConnection branch of the switch on connectionType, the code builds the "准备连接 {0}" text with string.Format, stores it in a local named str, and passes str to RenbeRoLog.Log. When an init message arrives, the handler does the same with a local named msg for "已经建立与{0}的连接". Neither variable is used again. A local declared straight under a case label sits in the scope of the whole switch block, so its name stays taken across the other cases for no gain. I am passing the string.Format result straight into RenbeRoLog.Log. Module, LogType and the format text stay exactly as they are, so the output does not change.

The peer-tracking code has the same pattern around this.Log and its "添加新在线用户" message, so I am changing it the same way. Other files probably have similar cases that still need a look. No behaviour changes, so there is no new logic to test. A quick check is that the connect and handshake paths still write the same hint messages with the host and PeerID filled in.